The game has no central place that holds the vehicle settings or the view data of the custom panels opened beside the player's inventory. Callers that need a vehicle's template, or the title of a box, market or device panel, have nothing shared to read from. Load both once at startup from the game's data files, alongside the items, so every caller sees the same data.

Today the static models store's Initialize builds the item list and the EmptyTemplate, and nothing else. Vehicle templates can now be built from a JSON entry carrying name, type, prefabs, fuel, paints and trunk. Custom panel view data can be built from an entry holding a title key, which is localized on construction. Nothing loads either of them yet. I follow the pattern the items already use. Vehicles becomes a list read from Data/vehicles, a JSON array with one VehicleTemplate per entry. CustomPanelViews becomes a dictionary read from Data/custom_panel_views, keyed by the name of the calling panel, pairing keys[index] with list[index].

I choose eager loading in Initialize rather than the lazy Load the creature pool uses, because this store already loads eagerly and callers expect the data right after startup. Keeping it in one place makes lookups simple. There are some edge cases. A duplicate key would make Dictionary.Add throw, which is probably better than silently dropping an entry. A missing resource would fail with a null reference. Localization also has to be ready before Initialize runs, since titles are localized at load time. The panel entries are shared objects, so a caller that sets LocalizedTitle changes it for later users of the same key. Tests should check that the counts match the JSON, that the keys map to the right titles, and that each vehicle's type parses.